Three spell effects misbehave. The spell that recalls the last card of a deck takes a cheap enough card out of the deck even when the board has no free slot that suits its range. The proposal spell can fail when it arrives with no targets at all. The berserk buff does not keep the spell's numbers, so re-applying its effect later may give the wrong values. Each should work cleanly with real units and fields.

In the deck-recall branch, the code checks only that the last card's cost is at or below `aaData.attacker.ThisData.values[0]`, then removes it from `targetDeck`. If no bottom-field slot fits its range, the card is probably lost or placed badly. `FieldManager.Inst.GetRangeByRandomFieldIndex(BottomUnitField, cardData.range)` already returns -1 when nothing fits. I add that as a second condition so the card stays in the deck unless it can land. A separate early return would also work, but keeping both checks in the one `if` keeps the flow unchanged. In `AccompaniedByProposals`, the guard `targets.Count < 2` lets an empty list through to `targets[0]`, which throws. `== 1` expresses the intent: exactly one chosen unit.

The berserk buff builds `new BuffData(userField[i].CurUnitCard)` without the spell's values. The unit class now drops all non-base changes when stats are recomputed and replays each live buff's handler. So a handler that reads values has to carry them. Passing `aaData.attacker.ThisData.values` gives it that. I still need to check that the handler reads them from the buff, and see whether other `BuffData` constructions need the same fix. Tests should cover four cases: the recall with a full board, where the deck count must stay unchanged; the proposal with zero targets, which must not throw; the berserk stats after a turn-end recompute, which must match the cast; and the expiry of the berserk buff.